The SpriteTrain widgets still point at the old command holder, SpriteTrainCommonCommands, and at the old proxy-name constant, SpriteTrainCommonProxy.SpriteTrainCommonProxyName. The rest of the project is moving to SpriteTrainCommonCmds and a uniform NAME constant on each proxy. These references need to be moved over so the sentence-confirm widget keeps compiling and keeps listening for the right notice.

Right now this widget adds CLICK_SENTENCE_SURE_BUTTON from SpriteTrainCommonCommands to its ListenNotices. It matches the same constant in HandleNotices and then calls OnClickSureButton. After the begin voice finishes, it also looks up SpriteTrainCommonProxy through SpriteTrainCommonProxyName and sets finishLoad to true. The project is settling on SpriteTrainCommonCmds for command constants and on a NAME field for proxy names. The sibling SpriteTrain widgets are being moved the same way, and so are other proxies such as GameProxy, StorageCommonDataProxy and SharjahEventProxy. If this file keeps the old identifiers, it will probably stop compiling once they go away.

This should be a pure rename. The listen list and the switch case both have to use the same new constant, or the sure button will quietly do nothing. I also assume CLICK_SENTENCE_SURE_BUTTON in SpriteTrainCommonCmds has the same string value the sender uses, and that still needs a check. The same goes for SpriteTrainCommonProxy.NAME: it should equal the key the proxy is registered under, or GetProxy returns null and finishLoad never gets set. A test should confirm that pressing the sentence sure button still reaches OnClickSureButton, and that finishLoad becomes true after the begin voice.